The date formatter only knows the yyyyMM, yyyyMMdd and yyyy-MM-dd period forms. It has no year-month form with a dash, and callers using the newer Datumformat values get no formatted date from it. It should also produce yyyy-MM, and it should give the dashed full date for those callers.

Today the Select Case on typformat covers only ÅÅÅÅMM and ÅrMånad (yyyyMM), ÅÅÅÅMMDD (yyyyMMdd), and ÅrMånadsdatum and interntdatum (yyyy-MM-dd). Any other value falls through past the Select, and the comment after it says the result is then left to the fallback handling that follows. The enum is gaining Månad and année_månad_datum, so both need their own branches. Månad should give CDate(dat).ToString("yyyy-MM"). année_månad_datum should join the existing dashed full-date branch, because its output is the same and a duplicate case would add nothing.

The enum also gains åållmm, aliased to ÅÅÅÅMM. Since an enum alias has the same underlying value, it already lands in the yyyyMM branch. I must not add it as a separate Case, or it would repeat a case that is already covered. I will update the comment above the Select to list yyyy-MM. A test should check that Månad and année_månad_datum give the expected strings for a valid date, and that åållmm matches ÅÅÅÅMM.